The LDAP logic file no longer compiles against the current server layout. Its UIRequestHeader alias points at a namespace that is no longer valid. The bare name LdapEntity now resolves ambiguously. The user-entity lookup also uses an enum name that is no longer right. The file needs to build again without any change to how it syncs LDAP users and groups, because the LDAP sync depends on it.

This file aliases UIRequestHeader to BravaTia.Server.Entities.UIRequestHeader, but the type now lives at BravaTia.Server.UIRequestHeader, so I need to repoint the alias there. The query that loads a user's LDAP entities uses session.Query<LdapEntity>() with eager FetchMany/ThenFetch. The bare name LdapEntity probably now clashes with a same-named type from another imported namespace, most likely something under BravaTia.Shared.VO.LDAP or BravaTia.Server.VO.LDAP. Several sibling LDAP files are getting the same alias to BravaTia.Server.DAL.Domain.LdapEntity, and I'll follow that pattern. Renaming the conflicting type would touch far more code. The object-type comparison should use BravaTiaObjectTypes.User rather than BravaTiaObjectType.User.

The query's behaviour must not change: the same eager fetches, and userID stays nullable so a null id still matches entities whose object id is null. What a test should pin down is that userEnts for a given user still returns their sync entities with parent group ids populated. Other files also need User and Denial aliases. Elsewhere, the RouteDenials out-argument order changes, and that needs a look against its signature.